In the method that fills in missing assignment rows for an application and bus, the local variable named `iterator` holds the highest existing assignment number. It is never used as an iterator, which makes the loop that follows hard to read. It should be renamed so its purpose is obvious. Behaviour must stay exactly the same: new rows still start just after the highest existing number and go up to the bus maximum.

The code filters `AssignmentList` down to entries matching the row's application type, application name and the bus type. It then walks those entries and keeps the largest `AssignmentNumber` in a `uint` named `iterator`, starting from 0. If that value is below `bus.MaxNumberOfChannels`, it loops from one past it up to the maximum inclusive, creating an assignment node for each number through `TreeNodeFactory.CreateAssignmentNode`. The name `iterator` is misleading. It sits right next to a real loop variable, `assignmentNumber`, and it suggests it is the thing being stepped, when it is really a running maximum. Renaming it to `highestAssignmentNumber` makes the comment "find highest assignment number" and the loop bounds read as what they are.

I'm only renaming, not rewriting the search with something like `Max()`. That would need a separate empty-sequence default and is a behavioural refactor that doesn't belong in a naming fix. The variable is local, so no other code needs to change. The edge cases stay as they are: with no existing items the value stays 0 and rows start at 1, and at or above the maximum nothing is added. Existing tests for row filling should pass unchanged.